On this form, the ActivationState object is kept in a field called "translator", and its getter and setter carry that same name. Nothing is translated through it. The form only reads the caption for its message boxes from it. Anyone reading the export and error-handling code is led to think a localisation or translation service is involved, which it is not. The field and its accessors should be named for what they hold, everywhere they are used, so the code reads honestly. The dialogs the user sees must not change.

Right now the form declares a private ActivationState field named translator, with GetTranslator and SetTranslator next to it. Every use I can find in this file has the same form: this.GetTranslator().GetCaption() as the title argument of System.Windows.Forms.MessageBox.Show. That covers the empty output folder check and the trial-flag notice at the start of the export, the outer catch, the completion message that also opens outputFolder (which appears twice, once inside an Invoke block and once in the later completion routine), and the error message raised inside an Invoke. So the object is only a source of captions, and "translator" describes it wrongly.

I want to rename the field and both accessors to match the type: activationState, GetActivationState and SetActivationState. The file already pairs explicit Get/Set methods with private fields, as GetEntryList/SetEntryList and GetSourceItems do, so I am keeping that style rather than switching to a C# property. I also don't want to keep GetTranslator as a forwarding alias. That would keep the misleading name alive and give two ways to reach the same object. Changing only the field name and leaving the accessors as they are would fix just the least visible part.

This is purely a rename. Each call site keeps the same message text from StringTable and the same GetCaption call, and Process.Start(outputFolder) still follows the completion dialogs. If the state is never set, the getter returns null exactly as before, so that behaviour stays as it is and is outside this work. The part that needs care is outside this file. Whatever creates the form and calls SetTranslator, probably the main window or a startup routine, must switch to the new setter, and any other reader of GetTranslator must be updated too. I need to search the whole project for both names, including designer files and any reflection or string-based lookups, because a missed string reference would compile fine and only fail at runtime.

For verification, the build passing is the main check, since any leftover caller will fail to compile. Beyond that, a small test should confirm that an ActivationState passed to the new setter comes back as the same instance from the getter. The message boxes should still use that object's GetCaption value as their title, so the captions users see are unchanged.